The COM-visible gateway's Set_Appserver takes two parameters named valueA and valueB, and the fields that hold them carry the same names. Callers working from the COM interface or tooling cannot tell which argument is the server host and which is the port. The parameters and their backing state should say plainly that the first is the server and the second is the port, with no change in behaviour.

Set_Appserver stores its two strings in g_valueA and g_valueB, then builds a ServiceWrapper channel from them. The wrapper puts the first string into the net.tcp address as the host and the second as the port. InicializaServer replays the stored pair before calling ProgramLogin, and it throws a COMException if the login returns 1. Nothing in the names tells a caller this. Because the interface is ComVisible, the parameter names probably reach COM consumers through the type library, so that is where the confusion shows up. I will rename the interface parameters to pStServidor and pStPuerto, and the fields to g_servidor and g_puerto. This keeps the Spanish naming and the g_ prefix style the class already uses, instead of switching to English names the codebase doesn't use. ServiceWrapper's constructor gets the matching servidor and puerto names, and its comment should describe the address it builds.

This is a rename only. The argument order, the address format and the re-initialisation path all stay as they are. Because C# binds positionally, existing callers keep working, though any caller using named arguments would need a look. A test should check that Set_Appserver followed by InicializaServer still targets the same host and port as before.